When a record matches the condition field but its first target cell has no value (null), the conditional sum crashes instead of ignoring that record. Such records should simply be skipped so the sum of the remaining matching records still comes out.

Right now, for each record, the code reads the ifField cell as a string. If ifValues contains that string, it parses the cell named by TargetValues[0] with long.Parse and adds the result to SumLong. Only the first target is summed. When that target cell's Value is null, the ToString call throws, so one missing value aborts the whole sum. I want a null target treated as "nothing to add."

The smallest fix is to add a null check on the target cell's Value to the existing ifValues.Contains condition, rather than wrapping the parse in a try/catch. A catch would also hide empty or malformed strings, and I am not deciding that here: an empty string still reaches long.Parse and still throws. I'll update the comment to say so. The ifField cell's own null handling stays as it is. A test should show that a matching record with a null target is skipped while the others are summed, and that an empty-string target still throws.